Several local variables across the game scripts have meaningless names, such as `__props`, `s`, `x`, `res` and `num`. That makes the purchase, level-pass, star-score and ball-placement code hard to read and review. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

In the purchase-success path of UnityAndroidExchange, the code fetches the prop list from `UIProp.Instance.dataManager.GetData()` into a local called `__props`. It walks that list and adds `PayProp.PropNums` to every entry whose `PropType` matches. Then it passes the list to `UIProp.Instance.Show` to refresh the bar. The double-underscore name reads like a placeholder and says nothing about the list being the prop bar's current contents. I'm renaming it to `barProps` and changing nothing else: same loop bounds, same comparison, same in-place increment, same Show call.

The same cleanup goes to the other scripts. `s` becomes `passedLevel` in LaunchBallAnim and `res`/`num` become `random`/`index` in AroundLaunchBalls. In MapControl, `x` becomes `starScores`, and I also drop the pointless `new int[3]` that was overwritten right away. That is the only spot where this sweep removes a statement. Since these are pure renames, I'm not adding a new test. The check is that it compiles and that buying a prop still raises the matching count on the bar.